Tidy up the file-handling code in the acquisition screens and helpers. Drop temporaries that are used only once and rename cryptic locals such as `fil` to clear names, with no change in behaviour. This makes the delete and cleanup paths easier to read and review.

In the delete path, the code creates a `FileInfo` named `file` only to call `Delete` on it. It then builds a one-element `List<UploadFile>` named `removeList` only to pass it to `this.Items.RemoveRange`. Both temporaries are used once, so I can inline them: I call `Delete` on a new `FileInfo(p.FilePath)` directly and pass a single-element array `new[] { p }`. This assumes `RemoveRange` takes any enumerable of the item type; I need to confirm that in its signature. The order stays as it is: the file is deleted before the list entries, so the existing comment about a failed delete leaving both lists unchanged still holds.

In the jpg cleanup loop, I rename `fil` to `file`. The earlier `file` local is inlined away in the delete path, so it does not clash. The helper class gets the same kind of work: `sfile`, `idestination` and `uf` become descriptive names, and single-use returns are inlined. There is no new behaviour to test. Existing delete and cleanup tests should keep passing unchanged.